The unchecked caption on each day-of-week toggle shows the translated day name with the English enum name stuck onto the end, for example a localized "Monday" followed directly by "Monday". Users see this garbled text for every day of the week, and in every language. The caption should show only the translated name, so the day toggles read cleanly and the English text does not leak into localized screens.

In the switch on m_dayOfWeek, every case sets Properties.DisplayValueUnchecked to Translator.GetText for the matching StringTable entry, then appends DayOfWeek.X.ToString(). That appended part is the raw English enum name, with no separator. So the unchecked caption always ends in an English word, whatever language the translator returns. It looks like debugging text that was left in. The fix is to drop the concatenation in all seven cases: Monday, Tuesday, Wednesday, Thursday, Friday, Saturday and Sunday. Each case then assigns just the translated string.

I could fold the switch into a lookup from DayOfWeek to StringTable. The code suggests this, since the cases are all the same shape. But that is a wider refactor than this bug calls for, so I keep the switch and change only the assignments. I should check whether the checked display value, or any other caption, is built the same way. I should also check whether any code parses or matches on DisplayValueUnchecked and might expect the suffix; that seems unlikely. A test should set each DayOfWeek value and assert that DisplayValueUnchecked equals Translator.GetText for the matching StringTable entry, with nothing after it. Where possible it should run under a non-English language, so an English suffix would show up clearly.